The build breaks because the direct consumption screen, FrmConsuptionDirect in WarehouseUI, is declared twice: once in the missing-screens shells file and once beside the other warehouse shells. There should be one screen that the subsystem list, the cardex and the menu all open.

This file currently declares a whole WarehouseUI.FrmConsuptionDirect as a MissingScreen. It has a static id from PlaceholderId and a (bool isNew, Guid consumptionId) constructor, which the list of subsystems to be made documents calls. It also has a global using alias so the menu can name the class without a namespace. The class in MissingScreens.h-g1.cs already declares the same type with a (tblProductConsumption, Guid?) constructor. Neither declaration is partial, so the compiler sees a duplicate type.

I'll keep the class where it already lives. I'll move the (bool, Guid) constructor and its summary there, and delete the class, the alias and the now-unused System using from this file, leaving a comment that points to the new location. Merging the two declarations as partials is the other option, but it would leave one screen split across two files for no reason. Three things still need a look. The menu's unqualified reference must still resolve once the alias is gone. The remaining class must still provide the static id if callers use FrmConsuptionDirect.id. And BLL.EnumList is still used by the Bill namespace in this file. A build is the real test: both constructors should compile and each should open the one missing-screen shell.